The loops that build the pad's 3D outline use the counters `thj` and `thj_`, names that say nothing. One of them walks the flat x,y array in steps of two, and the other fills the x,y,z array three values at a time. Readers have to work out which is which before they can check the indexing. The counters should have descriptive names, and behaviour must stay exactly the same. The same cleanup is being done in related terrain code.

At present the code allocates `newcoordinates` at `Boundary3d.Length * 3 / 2`. It walks `Boundary3d` with `thj`, which advances by 2, and writes x, y and `drBoundary.Level` through `thj_++`. A second loop reuses the name `thj` to walk `tmpCoordinates` in pairs and builds `AEC.DelaunayTriangulator.Point` objects at the design level. Nothing is functionally wrong. The problem is that `thj` and `thj_` differ only by an underscore, yet one indexes a 2-stride source and the other a 3-stride destination. A mix-up there would silently corrupt the ring. I'll name them `xyIndex` and `xyzIndex` so the stride is visible from the name. I'm reusing `xyIndex` in the second loop, because it also indexes x,y pairs and each loop declares its own variable, so there's no scope conflict. I'm not touching the loop bounds, the increments or the allocation size.

This is a pure rename, so I have to replace every occurrence inside both loop bodies. That includes the `+ 1` offsets and the `Point` constructor arguments. A stale `thj` would fail to compile, which helps, but a swapped name would not. I'll leave the strange `tmpDeluancyPoint` spelling alone to keep the scope narrow. Existing tests should still pass, and a useful one would pin down that each output triple equals the input pair plus `drBoundary.Level`, and that the closed ring keeps its length.